When the value assigned in a declaration starts with a dereference star, the cleanup never treats it as a pointer value. The star is gone before the pointer check looks for it, so such values are handled like ordinary ones. Dereferenced values should be recognised as pointers.

Today assignValue is built by taking the text after the equals sign, trimming the trailing ';' and spaces, and then trimming leading '*' and spaces. The pointer check that follows asks TextHelper.StartsWithChar(assignValue, '*') or StartsWithText(assignValue, "(*"). Because the stars are already stripped, the first test can never succeed. Only the "(*" form sets pointer to true. I plan to keep the stars through detection and strip leading '*' and spaces only inside the branch that sets pointer. I do not plan to drop the stripping, because later code probably expects a bare value once a pointer is found.

The "(*" case is unchanged, since TrimStart does nothing on a leading '('. The typeName branch only runs when there is no leading '*', so it sees the same text as before. One change is that the new-expression check now sees the raw text, so a value like "*new X" is no longer skipped by it. I need to check that this is acceptable. The same early-strip pattern exists in the sibling routine that handles rightSide and isPointerExpression, so it needs the same fix. Tests should cover "= *p;" and "= * p;" setting pointer and ending with the stars removed, "= (*p);" behaving as before, and "= new T;" still being left alone.